Calling Trim on a null string throws or fails instead of yielding an empty string. The object overload already reads a DBNull cell as "". The string overload should behave the same way, so that scripts trimming missing values get "" rather than an error.

Right now Trim(string s) hands its argument straight to StringExtensions.Trim. When s is null, that probably dereferences it and throws, though I still need to check what StringExtensions.Trim does with null. The neighbouring overloads already guard against missing values. Trim(object) goes through Convert.ToString, and its comment says an empty DBNull value reads as "". The Pad helpers also swap a null value for DBNull.Value. So a null string is the one case where Trim does not give back an empty result.

The smallest fix is to coalesce at the call site with s ?? "" and still pass it to StringExtensions.Trim. I could add a null check inside StringExtensions.Trim instead, but that would affect every caller of that helper, and I only want to change this wrapper. Trim(object) and Contains stay as they are. A test should show that Trim((string)null) returns "" and that a normal padded string still comes back trimmed.